On Mono, the status window stays on screen after it is told to close if a modal dialog is running at that moment. It should disappear reliably so users don't see a stuck "updating" window. A test should cover this case.

CloseStatusDialog sets allowClose to true first, so the FormClosing handler doesn't cancel, and then calls Close. That works on its own. But on Mono, Close is ignored on a modeless form while a modal dialog is running, so the window stays visible. Changing only the flag order or the handler can't help when the Close request itself is dropped. Disposing the form tears it down directly and hides it. I still set allowClose first, in case the closing path runs anyway. I should check that no caller touches the status object after closing, since it is now disposed instead of just closed.

The test needs to recreate the modal situation. In a Form's Shown handler, I create a DialogStatus owned by that form, show it, call CloseStatusDialog, and then set the modal's DialogResult so ShowDialog returns. After that, the test asserts that status.Visible is false. Reading Visible on a disposed form should be fine, but that is worth confirming when the test runs.